Stopping a looped sound effect with a fade and then starting a new looped sound effect right away can make the new sound fade out or go silent, because the old fade keeps running on the shared looped-SE source. Starting a new loop should never be cut off by a leftover fade.

Today, when the looped SE is stopped with fade set, the code fires Instance.StartCoroutine(Instance.FadeOut(Instance.loopedSeBuffer)) and keeps no handle to it. The fade works on loopedSeBuffer, which is the same AudioSource the play path reuses for the next looped SE. The play method calls StopLoopedSE() first and then sets up the new clip, but nothing halts a fade that is still in progress. That fade probably keeps lowering the volume and may stop the source, so it cuts into the new sound. Two fading stops in a row can also stack two coroutines on the same source.

I'll keep a static Coroutine handle, mirroring beforeFadeOutcoroutine, in loopedSeFadeCoroutine. When a fade stop begins, I'll stop any running looped-SE fade before starting the new one and store the new handle. When a new looped SE starts, after StopLoopedSE(), I'll stop the stored fade and clear the handle. I'm not adding a StopAllCoroutines-style reset, because that would also kill the BGM fades.

The stored handle isn't cleared when a fade ends on its own. Calling StopCoroutine on a coroutine that has already finished should be harmless, but I still need to check that.

A test should stop a loop with fade, start a new loop straight away, and check that the new loop keeps playing at its normal volume. A second test should call the fade stop twice and check that only one fade runs.